The server task approvals BFF handler still reads the approval's external record through the old change-request shape. That shape has been replaced by a more general "change" record, which carries its state as a string. The handler should read state, number and external link from the new record, so the approvals list keeps working and shows the same values.

Today the handler builds each response item from serverTaskApproval.ChangeRequest. It takes ChangeRequestApprovalState, converts the enum to a string and lowercases it. It takes Number as a nullable, falling back to "unknown" when it is missing. For external providers, anything other than "octopus", it takes Self as the external link. The approval model now exposes a Change property in place of ChangeRequest, so those reads have to move to it. On the new record the state is probably already a string, so I can lowercase it directly instead of calling ToString on an enum first.

The rest of the item stays as it is: the null fallback for Number, the null-conditional on Self, and the IsExternalProvider check. One edge case needs a look. If Change.State can be null, ToLowerInvariant would throw, whereas the old enum never could be null. I should check the model's nullability and also any other callers of ChangeRequest. Tests should pin down that the state comes out lowercased, that a null number gives "unknown", and that the external link is set only for non-octopus providers.